The salary-receive screen test (給与受入) only checks that the form opens for the right company and user. It never checks what happens when the chosen folder holds no salary data files. That run should register nothing and tell the user there is no target data. This needs covering so a regression is caught.

Right now the test opens the AF80 MainForm, asserts the form is not disposed, that the company name is 給与受入004b, and that the logged-on user is Part006Tests.AdminId, then closes the form. Nothing drives the controller's execute path, so the empty-folder case is untested. I want an empty temp folder with a unique name built from a Guid, so that runs cannot collide. I will point the form's path control at it and call form.Controller.OnExecute while Part001Tests.AnswerDialogs captures the dialogs that pop up. Setting the path through the UI control is the simplest way to feed the folder in. The PathSet field is non-public, so I reach it by reflection rather than widening its access just for a test.

The assertion should pin down that some dialog text contains 対象データがありません. I check for containment rather than exact text so wording around it can change. A finally block deletes the folder recursively whether the assertions pass or not. Separately, the sync business component now syncs subsidiary accounts through DAKmk.SyncCacheKmkTables instead of DAHojo.SyncCache, which probably still needs its own test coverage.